Enumerating the external application array with foreach hands back raw Revit IExternalApplication objects, but indexing the same array returns ExternalApplication wrappers. Callers get different types depending on how they access the array. Enumeration should yield the same wrapped items that indexing returns.

Today GetEnumerator simply returns the underlying Revit array's enumerator, and its own comment admits the items are raw Revit objects rather than the wrappers that get_Item produces. Code that iterates and then casts each element to Core.UI.IIExternalApplication will probably fail at runtime. It also hands out Revit types that the wrapper layer is meant to hide. The same mismatch exists in the curve array wrapper, so I want both to follow one pattern.

I keep the non-generic IEnumerator signature. I cast the Revit array's items to Autodesk.Revit.UI.IExternalApplication and map each one to a new ExternalApplication, typed as Core.UI.IIExternalApplication, then return that sequence's enumerator. This needs LINQ's Cast and Select in scope, so the using directives still need a look. I do not touch ForwardIterator and ReverseIterator, because they already wrap. Each pass creates new wrapper instances, so identity comparisons between passes won't hold. A test should enumerate the array and check that every item is an IIExternalApplication that wraps the same Revit object as get_Item at that index. It should also check that an empty array enumerates nothing.